On the admin gameplay page, the Free Spins and Bonus buttons show the opposite state after a click: turning a feature on makes the label read "Off", and the reverse. The labels should match the real state, or testers will misread which forced outcome is armed.

Each button's callback builds its label from a local flag, isSetFreeSpin or isSetBonus, as "Free Spins (On/Off)" or "Bonus (On/Off)". The same flag also decides, in a branch just above, whether Controller.State goes to AdminState.OFF. The flag probably holds the value from before this click toggles it, so the label names the state being left rather than the one being entered. That fits the symptom, but I should confirm it by looking at how the flag is computed.

I could change how the flag is computed or rename it. But the AdminState.OFF branch relies on its current meaning, so changing it risks that logic. Negating the flag only in the label text is the smallest fix and leaves the state handling alone. I also need to check where each label gets its text before the first click, so that it agrees with the new text. A test should click each button twice and check that the label reads On, then Off, and that the two buttons behave the same. The host's command loop, using show and click N, can drive this from standard input.